In auto-repeat "next" mode, clearing the last stage stops the auto-advance, but the mode stays on. A manual restart then probably still acts as "next" and tries to go past the final stage. Restarting from the last stage should replay that stage, and the clear panel should stay open.

When the clear panel opens in StageClearUI, it checks whether GameOption's stageRepeatType is StageRepeatType.NEXT. If there is no following stage, it calls CancelInvoke("Restart") so the automatic advance does not fire. It leaves stageRepeatType at NEXT, though. Any later restart that reads the repeat type probably still treats the action as "go to the next stage", even though none exists. I could guard the restart path against running off the end. It is simpler to turn the mode off at the exact point where it stops applying, by setting stageRepeatType to NONE next to the CancelInvoke. Restart then behaves as a plain replay, and auto-repeat does not carry on past the end.

The test marks one earlier stage cleared through PlayerPrefs and fights at index 3. It selects repeat-next and restarts, then asserts that stage 4 loads. After clearing that stage, it waits and checks that the panel is still open. Clicking restart must then load stage 4 again.